Several test classes (NavigationTests, StoreTests, DailyBonusTests, SlotComponentTests, StartupTests and probably others) each carry their own private NoErrors helper. Every copy asserts that Debug.Messages contains no entry starting with "[Error] ". The copies are identical, so any change to what counts as an error in a test run, such as a new prefix, filtering, or better failure output, has to be made in many places and can drift. I want one shared, public check that all test classes call. Every test should keep exactly the same pass/fail behaviour it has now.

Today each test class declares its own NoErrors. In NavigationTests, StoreTests, DailyBonusTests and StartupTests it is a private static method. SlotComponentTests writes it as a one-line expression-bodied member. All of them do the same thing: Assert.DoesNotContain over Debug.Messages with a predicate matching strings that start with "[Error] ". Most tests end with a call to it, so it serves as a shared end-of-test guard that nothing logged an error along the way.

The trouble is only the duplication. The rule is stated once per class. If we ever want to ignore a known benign error, match a different prefix, or print the offending message more clearly, every class has to be edited by hand, and a missed one silently drifts. The tests already lean on a shared TestWorld helper for Restart, StartLobby, User and Logged, so that is the natural home for the check. I'll put a public static NoErrors on TestWorld with the same body, delete the per-class copies, and change each call site to TestWorld.NoErrors().

I could make a common base class for the tests, but StartupTests already implements IDisposable. Pushing every class into an inheritance hierarchy is heavier than this needs. An extension or a separate assertion class would also work, but it would add a name nobody uses yet. TestWorld is already the fixture facade every test touches.

The semantics must not change. The predicate keeps the exact "[Error] " prefix, trailing space included, and stays a DoesNotContain over Debug.Messages. I also need to confirm that TestWorld's file can see Xunit's Assert and the Debug type that exposes Messages, since that Debug is probably a test shim rather than UnityEngine's. If there is ambiguity, I'll add a using directive or fully qualify the name. Other test files beyond these five probably have the same copy. I'll search for private NoErrors definitions and convert all of them, and make sure no class keeps a local NoErrors alongside the shared one. Where a local copy is deleted, every bare NoErrors() call has to become TestWorld.NoErrors() or the class won't compile.

No new test is strictly needed, because every existing test now exercises the shared helper. The real check is that the whole suite compiles and passes with the same results. If I want to pin the behaviour, a small test could log one error through the Debug shim and confirm that TestWorld.NoErrors throws. A second case could log a non-error message and confirm it passes, so the prefix match is what decides.